One menu state's Update spells out every input call as Motoblast.Input even though the class already sits inside the Motoblast namespace. Alongside the new campaign, mission-select and highscore menus, these references should be shortened to match, with identical behaviour.

Right now Update calls Motoblast.Input.ButtonHandler.WasButtonPressed twice, for the A press that drives the EntrySelect switch and for the discarded RightShoulder poll, and calls Motoblast.Input.WasPressed once for the Back/Enter check that loads mission02 and starts a single mission. Because the class is declared inside namespace Motoblast, the Motoblast. prefix is redundant. It makes this file read differently from the menu states being written next to it. This is only about naming. The conditions, the button/key arguments and what each branch does stay exactly as they are.

I could go further and call ButtonHandler directly, as the new states do. But I am not certain that name resolves to the same member here, so I'll keep the Input prefix to avoid any chance of a different resolution. I still need to check that plain Input binds to Motoblast.Input and not to a member of MenuState or the Microsoft.Xna.Framework.Input namespace. A build plus a quick run through the menu should show that A selection and the Back/Enter shortcut behave the same as before.